In ValidateCode, the local list that holds instruments whose code matches the current instrument's is named managedOrders. That name suggests orders rather than instruments, which misleads anyone reading or maintaining the duplicate-code check. It should be renamed to say what it holds, with no change in behavior.

ValidateCode opens a connection and queries the Instrument table. It matches rows whose Code equals the current Instrument.Code with case ignored through ToLower. The rows must also belong to the given customerIdentifier, must not be Removed, and must have a different Identifier from the instrument being edited. The method returns true only when that list is empty. The query is correct, but its result goes into a variable called managedOrders. The name looks like a leftover from some order-related logic and does not describe the content, which is other instruments sharing the same code. I'm renaming it to sameCodeInstruments so the return condition reads as "no other instrument has this code".

I'm leaving the query, the Count <= 0 comparison, and the using block as they are. Switching to Any() or counting in the database would be a separate behavioral tweak, and this is purely a readability fix. The variable is local, so nothing outside the method needs to change. Existing tests for duplicate-code detection should still pass unchanged. The cases worth pinning are case-insensitive matches, a different customer, removed instruments, and the instrument itself being excluded.